Every wrapper that hands Mat handles to native code first runs each non-null Mat through SharedInstances.ArgumentRejected. The name misleads readers: it sounds like a check on argument values, but what the guard is there for is to stop a disposed Mat's pointer from reaching native code. The same kind of check on the object itself already goes by ThrowIfDisposed, so the code uses two names for one idea. The argument checks in the imaging, interop, tracking and face wrappers, and the comments that describe them, should use the ThrowIfDisposed name consistently, with no change in behaviour.

In NativeCalls, all four dispatch methods follow the same pattern. DispatchWithTwoSizes and DispatchWithOneSize check mat1 through mat11. DispatchListsWithCriteria and DispatchListsOnly check mat1 through mat6. Each non-null Mat is passed to SharedInstances.ArgumentRejected, and only after every check has run does the code read NativePointer, convert the lists with MatListToMat, and make the positional native call. The class summary and the inline comments describe that order using the ArgumentRejected name.

The problem is the vocabulary, not what the code does. Elsewhere a wrapper already calls SharedInstances.ThrowIfDisposed.Invoke(this) to guard the instance and then calls ArgumentRejected.Invoke(query) to guard the argument. Both guards protect the same thing, a native handle that must still be alive. The comments say so too: nothing reaches native code until it has been through the check. So ArgumentRejected is probably a second name for the disposed check, and giving it its own name suggests there is separate argument validation when there isn't. I'll have the argument checks use ThrowIfDisposed.

I'm choosing not to introduce a new, more precise helper for arguments, and not to leave ArgumentRejected as an alias that forwards to the other. A new helper would just swap one second name for another. An alias would keep both spellings in use, and the inconsistency would come back file by file. Moving every call site to the name that is already established for the instance check means a reader sees one guard with one meaning. Some call sites use the .Invoke form and others call the member directly. That suggests ThrowIfDisposed is probably a delegate-typed member, so both call styles should keep compiling. I still need to confirm that when I look at SharedInstances.

The edit is wide but mechanical. In this file that means the summary, the comment above the first group of checks, the comment noting that list packing happens only after the six single Mats are checked, and every call in the four methods. The same rename is needed in the other imaging wrappers (BuildRemapBuffers and the stereo-style methods with firstMatrix through errors), in the Interop NativeBridge methods (CopyRegion, BindFirstElement, CreateAndRegister, MixFirstElements, ApplyBlendState and the rest), and in the Tracking and Face classes. After that I need a project-wide search to make sure no reference to ArgumentRejected is left in code or comments. Then I need to decide whether the member itself is removed or was only ever an alias; if it goes, any remaining caller will fail to build, and that failure is how I find them. In the Tracking class the instance guard is DisposedCheck rather than ThrowIfDisposed. That looks like a similar inconsistency, and it still needs a look.

Ordering and conditions stay exactly as they are. Each check still sits behind its own null test, all checks still run before any pointer is read or any list is converted, and the positional argument order in the native calls is untouched. The rename doesn't touch what happens when a Mat argument is null: the guard is skipped, and the later NativePointer read is reached anyway. That is a separate question worth examining on its own.

For tests, I want to pin down behaviour rather than names. Passing a disposed Mat in any position of DispatchWithTwoSizes, for example mat1 or mat11, should throw the same exception that the instance-level ThrowIfDisposed throws, before the native routine is entered. Passing live Mats should reach the native call with their pointers in order. The same checks should hold for DispatchListsWithCriteria, including that no list is converted when a single Mat fails the check, plus one representative per other wrapper file.